Today, checking an account on a loan detail screen (security value, insurance, mortgage, TDS security) only reports whether a change is waiting for approval. For views, the check should instead report whether that screen's details are already stored for the account. Each screen keeps them in its own table.

Right now BL_AcctDetail keeps NewSql, the query for a new entry's account details, alongside ScrXmlSchema and ScrXmlCaption. FnRecValdtn passes strUnqID, strXML and ScrXmlCaption to FnAcctValdtn. None of that tells the check which table holds a screen's stored details, so a view can't ask whether they exist. I'm giving the base class a Tbl field, set through both protected constructors, with the table coming first. Every subclass then has to name its table. I could have added an optional argument or a property set after construction instead, but making the table required means no subclass can forget it.

This security value class passes LON_tSecValue ahead of its own query. The insurance class passes LON_tInsurance. BL_LoanMort and BL_LON_SecTDS, which had no constructor, now get one that passes only the table. FnAcctValdtn has to accept the table and branch on view versus other modes. Tests should check that a view returns "1" only when a row exists in that table and "-1" when it doesn't, and that the missing or unknown account case still returns "0".